The routine in SpriteSet that packs frames into one texture is hard to read, and that makes it easy to break. Its locals reuse the names of the fields originalWidth and originalHeight. The locals hold the crop size, but the fields hold the full size of the first frame. The loop index is called row even though it steps through frames, and the counter startX actually counts cells placed on the current line. I want names that say what each value is, so the next person editing the packing logic doesn't mix up crop size and full size. The packed output must stay exactly the same.

Today the packing routine takes the containing rect from _CalculateContainingRect and copies its width and height into locals named originalWidth and originalHeight. Those names are the same as the fields, so the field assignments need this. to tell the two apart. The fields get textures[0].width and height, and width and height get the locals. A reader who sees this.width = originalWidth next to this.originalWidth = textures[0].width has to stop and work out which is which. The loop has the same kind of problem. Its index row walks over textures.Length, and startX counts how many cells have been filled on the current line before it wraps when it reaches rows.

The fix I'm choosing is to rename the locals to cropWidth and cropHeight, the index to frame, and the counter to cellsInLine. I could rename the fields instead, but they are public state that other code probably reads, so that change would spread well beyond this routine. I could also keep the names and write this. on every field access, but the shadowing would still be there and the next edit could go wrong just as easily. Renaming the locals keeps the change inside the method. The surrounding comments already talk about "crop size" and "full size of the first frame", so the new names line up with them.

Nothing about behaviour should change. Null frames still skip a cell without advancing cellsInLine or posX, so later frames still shift into the gap. The wrap check still compares against rows, and posY still steps down by cropHeight plus twice the spacing. I'll leave the rows/columns orientation as it is, since the comment already documents it. This fits the other naming cleanups going on around the project: isPing, unityPlayer, instanceId, epochStart and similar.

A test should pin the example from the comments. A 100×120 crop with 5 rows, 4 columns and spacing 5 should give a 550×520 texture, with the first cell at (5, 395), a 110-pixel horizontal step, and a 130-pixel drop after five cells. It should also check that originalWidth and originalHeight equal the first frame's full size and that width and height equal the crop. A null frame in the input should leave no empty cell.